The report test saves several vouchers (sales, cash sale, journal, and others), then deletes them with raw SQL against the company database. Only three voucher tables are cleared, so the cleanup is tied to the schema and may leave partial data behind. Other tests also save vouchers dated today and never clean up. So the suite is only correct if no test's saved data reaches another test's listing assertions. I want the report test to stop reaching into the database. The tests that assert exact contents of voucher lists should still pass whether or not other tests have saved vouchers, in any order.

Right now `Save` adds each returned `savedvchrno` to a `_saved` list, and the journal voucher is added too. `ReportsRunOnSavedVouchers` wraps `RunReports` in try/finally. The finally block opens a `SqlConnection` on `_api.CompanyConnectionString` and uses Dapper to delete those numbers from TRNMAIN, TRNPROD and TRNTRAN. That is the only reason this file needs `System.Data.SqlClient` and `Dapper`.

This cleanup worries me. It bypasses the API and encodes which tables a voucher lives in. Saving probably writes to more than those three tables, though that still needs a look. If it does, the delete leaves half a voucher behind, which is arguably worse than leaving a whole one. The cleanup is also not a real guarantee of isolation, because other tests save vouchers dated today and never remove them. The paged-list assertions in the other test file are therefore already exposed to extra rows.

I could widen the delete to every table the save path touches, or add similar cleanup to every test that saves. Both are fragile and would have to track schema changes. The seeded vouchers all carry the "-82/83" year suffix, while vouchers saved by tests are dated today and fall in 83/84. So the better fix is to make the exact-equality list assertions look only at seeded-year numbers. In the other test file, a small local helper filters `Items` results to those ending in "-82/83". It is used for the purchase order, import purchase order, GRN, import advance, transfer out (all three lists), PI-for-transfer-out and production consumption lists. The `Assert.Contains` checks are unaffected by extra rows. The two `Assert.Empty` checks (`getImportPurchaseOrderPagedList/PAC00001/TO` and `getEditList`) stay unfiltered. I still need to confirm that nothing a test saves can appear in them.

With that in place, I drop the try/finally, `RunReports`, `_saved` and the two usings, and fold the body back into the test. Whether the project still needs the Dapper and SqlClient package references depends on other tests and needs a check. The thing to pin down is order independence. The list assertions must pass whether the report test runs before or after them. A rerun of the report test on a database that already holds its earlier vouchers must also still pass, since numbering now simply moves on.